In the email marketing view, the campaign form and the campaign list can fall out of step. If I load one campaign and then click another in the list without loading it, Save writes the form's contents over the clicked campaign. Scoring and send logging also attach to whatever is selected, not to what is in the form. A separate problem: when AI subject or body generation is cancelled or fails, the partial output still overwrites my subject or body text. Saving, scoring and logging should apply to the campaign actually being edited. A cancelled or failed AI run should leave my text untouched.

Right now the view model uses SelectedCampaign for two jobs. It is the list's selection, and it is also the record the form edits. SaveCampaignAsync copies CampaignName, FromName, SubjectSpintaxText, SpintaxText and SelectedTemplate into SelectedCampaign whenever it is non-null. The scoring path writes DeliverabilityScore and LastScoredAt into it, and may persist the score. The send path logs the batch under SelectedCampaign.Id. Clicking a row in the list probably changes SelectedCampaign through binding without loading it into the form. Then the next Save overwrites a different campaign with the form's contents, and scores and send logs go to the wrong row.

The fix is to track separately which campaign the form holds. I'll add a private _loadedCampaign field. Only three places set it. LoadCampaign sets it alongside SelectedCampaign. Saving a brand new campaign sets both to the new instance. The new-campaign reset clears it along with SelectedCampaign. Save, scoring and send logging then read _loadedCampaign and not SelectedCampaign.

I could instead stop the list binding from changing SelectedCampaign, or load a campaign whenever the selection changes. Both alter UI behaviour that other code may rely on. Auto-loading would also throw away unsaved edits on a stray click. A private field leaves SelectedCampaign free for highlighting and keeps the form's identity explicit. The repository call in Save then passes _loadedCampaign, which is always non-null by that point because the else branch assigns it.

There are a few edge cases. After the reset, both fields are null, so Save creates a fresh campaign; that stays as it was. Scoring with no loaded campaign updates no record. Persisting the score and logging a send still require Id > 0, so an unsaved campaign is not written or logged against a bad key.

The second bug is in the AI generation commands. RunAiAsync returns nothing, and the subject and body commands check only whether AiResultText is non-blank. On cancellation or failure, AiResultText probably holds whatever streamed in so far, and that fragment replaces the user's subject or body. I'll make RunAiAsync return a bool. It returns false when no model is loaded. It returns true only after the result is assigned and the status is set to Done or No output. It falls through to false after the cancel and error handlers and the finally block. Both callers then check for true before also checking for non-blank text. AiResultText keeps its partial content for display, so the user can still see what came back. Any other callers of RunAiAsync would just ignore the result, but that is worth a quick check.

Tests should pin down the following. Load campaign A, change SelectedCampaign to B, edit the form and save. A must change and B must not, and the repository must receive A. Scoring must write the score to the loaded campaign, not the selected one. The send log must use the loaded campaign's Id. After a reset, Save must add a new campaign. For the AI commands, a fake LLM that streams part of an answer and is then cancelled or throws must leave SubjectSpintaxText and SpintaxText unchanged. A run that completes must still replace them with the trimmed result.